The 2DCONTINUE command has no test coverage for drawings whose unit is not millimetres. When the drawing unit is centimetres, a length typed at the continue prompt should be read in centimetres, so the next duct ends where the user expects. The stored duct length should still be in millimetres, just as it is for a straight. Meanwhile, each test class carries its own near-identical helpers for reading duct metadata and walking dialog controls. These copies have started to drift apart. A test for the centimetre case is wanted, and the duplicated helpers should be consolidated so that every class reads ducts the same way.

The settings tests already check that a straight drawn in a non-millimetre unit gets the right geometry and metadata, but nothing does the same for 2DCONTINUE. The case I care about is cm: a 150 cm circular straight from the origin, then a continue picked near its end with 100 typed as the length. The continuation should start at x = 150 and end at x = 250 in drawing units, and its recorded length should be 1000 mm. That mirrors how the straight keeps its own length in millimetres. I compare the end X and the length rounded to six places, because the cm scale goes through floating-point conversion. The start X I expect to be exact.

Before writing the test I want to clean up the helpers. SettingsTests has its own Ducts, which returns an array and reads only Polyline entities. It also has its own All for walking controls. EditingTests has a list-returning Ducts over Entity and a Controls walker. ComponentTests has another All and a Polyline-based Ducts. DrawingTests has an Entity-based array. These are the same ideas with small differences in which entities they scan and what they return. I'll put one Ducts, reading every Entity in drawing order and returning a List, and one depth-first All into HostSession. Each test class will pull them in with a using static import, and the local copies go. In EditingTests, the call to Controls becomes All.

Widening SettingsTests and ComponentTests from Polyline to Entity is the real risk. If duct metadata sits on more than one entity per duct, for example a centreline as well as the outline, positional indexing like ducts[0] and ducts[1] would shift. This probably holds, since EditingTests and DrawingTests already index the Entity-based list by duct. Still, I need to confirm that each duct yields exactly one metadata-bearing entity, and that the existing settings assertions still line up. The SettingsTests local changes from an array to List<Metadata.DuctMetadata>, and callers that index or enumerate are unaffected.

The new test drives the general settings dialog through the existing General helper with unit "cm". It runs 2DSETTINGS, 2DCIRCSTRAIGHT and 2DCONTINUE in one session, then reads the second duct. It should pin down the start, end and millimetre length of that second duct together.